The factory blade trap misbehaves once triggered. While the blade is rising, a fresh timer for its return starts every frame. When a timer fires, the blade moves back toward its start for only a single frame's step and then stays near the top. The blade should rise when something enters the trigger, wait the set delay, then travel all the way back down to its start so the trap can fire again.

Right now OnPlaying moves bladeMachine toward localMoveUp only while isMoveUp is true, and on every one of those frames it calls StartCoroutine(MoveDown()). That piles up coroutines, one per frame of the climb. MoveDown waits timeBeforeMoveDown, clears isMoveUp, applies one MoveTowards step toward startLocal and re-enables thisCollider. Nothing else drives the blade back down, so it stops after that single step and stays high. Later coroutines in the pile also keep clearing isMoveUp and re-enabling the collider at staggered times.

I'll start MoveDown once from OnTriggerEnter2D, right where isMoveUp is set. I'll also give OnPlaying an else branch that keeps moving toward startLocal at speedMove while isMoveUp is false. That branch handles the descent, and the coroutine marks the switch. The step in MoveDown can stay, since OnPlaying continues from there. Any collider can still start the rise and a timer, so repeated entries can stack timers. I'll update the comments to match. A test should check that the collider is enabled again after the delay, that the blade reaches the top, and that it settles back at its start height.